The members of the IStringLookup interface no longer match the names that the classes implementing it and the code calling it use elsewhere in the project. The interface's member names need to line up again, so the project builds, with no change in behaviour.

Today IStringLookup declares six members: GetCount, GetName, GetLabel, Check, IsAvailable and IsDefault. Each takes an AcousticModel, some also take an index, and Check also takes a ChannelMode.CredentialFlag and two strings. The implementers and callers probably use a different set of names now, so the interface is the odd one out. The fix is to rename the six members to togi, togj, togk, togl, togm and togn, in the same order. Every parameter list and return type stays exactly as it is. What those names mean is unclear to me, so I keep the one-to-one order strictly, so that nothing gets swapped.

I could instead leave the old names and add forwarding members or explicit interface adapters. That would double the surface and hide mismatches. A plain rename keeps one name per member.

Every class that implements IStringLookup and every call site still needs a look, to confirm each uses the new names. A build confirms the names match. A test should check that each renamed member returns what the old one did for the same AcousticModel and index.